The WCF-to-core enum conversion extensions in the WCFInterfaces namespace write their core types as `Core.Model.…`. That partial name no longer reliably means the business center's core model: another `Core` namespace can now be reached from here, so `Core.Model.CredentialType` and similar names may resolve to the wrong place or fail to compile. The conversion extensions should name the business center's core model types unambiguously, so the build is stable and the conversions behave exactly as before.

Right now the CredentialType extensions, and the matching ones for DeviceType, DocumentContentType, SsoUserStatus, BulkActionType and SpiderCoordinateReferenceSystemType, sit in `Alrinor.Spider.BusinessCenter.WCFInterfaces` and write the core side as `Core.Model.X` or `Core.Model.Dtos.X`. C# resolves that leading `Core` by searching outward from the enclosing namespace. The first `Core` it finds wins. A `Core` namespace placed nearer than `Alrinor.Spider.BusinessCenter` probably shadows the business center one, so these signatures and casts would bind to the wrong thing or stop compiling.

The smallest fix is to anchor the name one level higher, as `BusinessCenter.Core.Model.X`. `BusinessCenter` resolves to `Alrinor.Spider.BusinessCenter` from here, and this spelling stays short and readable. I could use `global::Alrinor.Spider.BusinessCenter.Core.Model`, which is fully immune to shadowing, or add a using alias at the top of each file. Both are heavier than this rename and don't fit how the existing code already writes these types. The qualified form also keeps each method's signature self-describing. I have to apply it to every occurrence: the return types, the cast targets, and the `IList<…>` parameter and return types. Any other extension class in this namespace that still writes `Core.Model` needs the same treatment, and I still need to search for those.

Behaviour does not change. The casts still map by underlying value, and the list overloads still return null for a null list. A test should confirm the project builds and that each enum round-trips member by member through `ToCoreModel` and `ToWcfModel`. It should also check that null lists still come back as null.